The navigation drawer handler and the map refresh loop in this tracking activity use local names that say nothing: the selected menu item is `Mio`, its title is `dddd`, the SQLite handle used at logout is `handle1`, and each position record is `ii`. Anyone reading or extending the menu branches has to decode these before following the logic. Sibling activities that share the same drawer pattern have the same problem. I'd like the names to say what they hold, consistently across these screens, with no change to what any menu item or the logout path does.

Right now `OnNavigationItemSelected` takes `e.MenuItem` into a variable called `Mio`, converts it to a string called `dddd`, and then compares that string against each drawer title: "Who Tracked Me", "My Tracking Mobile", "Subscription", "Home", "Share App", "Contact Us", "Rate App", "Terms-Conditions", "About Us", "Logout", plus a final else. Every branch calls `Mio.SetChecked(!Mio.IsChecked)` and closes the drawer. Some branches also stop `LocationUpdateTimer` and start `HomePageActivity` with a marker extra. The Logout branch opens `cart1.db3` through a connection named `handle1`, drops tables, disposes it, and returns to `MainActivity`. Earlier in the file, the loop over `result` builds a `WeAreTrackingUserDetailsModels` named `ii`, adds it to `CurrentUserPosition`, and then calls `UpdateMapView`.

The code works. The problem is that the names are opaque. `dddd` is really the title text that routes the whole method, and `Mio` is the menu item. A reader needs that in front of them because the comments in the sibling activities warn that renaming a title in the menu resource quietly breaks its branch. I want the variable holding that title to be plainly a title, so the coupling is visible where the comparisons happen.

I'm doing a strict rename and not reworking the dispatch. `Mio` becomes `menuItem`, `dddd` becomes `menuTitle`, `handle1` becomes `Conn`, and `ii` becomes `dataShow`. The chain of string comparisons could be replaced with a switch or with matching on item IDs, and the repeated toggle-and-close pair could be pulled out. Each of those changes control flow or depends on the menu resource, though, and I want this pass to be reviewable as behavior-neutral. The other activities with the same drawer handler get the same kind of cleanup so the pattern reads alike everywhere. They currently use `itemtext`/`item`, `test1`, connection names like `g3` and `da2`, and a table query named `products2`. In those files, `menuItem` and `itemText` take over, and connections settle on `da`.

The one thing to watch in a rename like this is a new name colliding with something already in scope. In this method, `i` is already the Intent in several branches. `menuItem` and `menuTitle` don't clash with it, or with `drawerLayout` or `LocationUpdateTimer`. In the login activity, two separate `using var` declarations both end up named `da`. That is only safe because they sit in different methods, and I'll confirm it when compiling. Also, every former use of each old name has to be caught: all eleven `SetChecked` calls and all the `DropTable` calls. A missed one would simply fail to build, which is the safety net here.

Nothing outside the method bodies changes. The string literals being compared stay exactly as they are, and so do the extras passed to `HomePageActivity` ("WTM", "MTM", "SUBS", "HOME", "ABTUS"), the database file name, and the order of the table drops. I should still look at the remaining activities that follow this drawer pattern to see whether they carry similar names worth aligning.

A test can't observe local names, so the useful thing to pin down is that behavior is unchanged. Each drawer title should still lead to the same target activity with the same extra. The checked state should still toggle and the drawer should still close. Logout should still stop the timer, leave `LoginModels` and `MobileTrackingModels` absent from `cart1.db3`, and land on `MainActivity`. The position loop should still add one entry to `CurrentUserPosition` per result row, with matching ID, latitude, and longitude.